The salvo coroutine in the `bs` component uses local names that say nothing: `step2`, `offset12`, `clone1` and `clone2`. Anyone reading the firing loop has to trace each one back to learn that it is the per-row x step, the random wait between shots, the launch effect and the projectile. This makes the code harder to maintain and to change safely. The locals should be renamed to say what they hold. Salvo behaviour must stay exactly the same: the same rows, alternating direction, timing, effects and sounds.

`Zalp_Event` walks a grid of shots. Before the loops it sets `step2` to the negated `step`. On each row it flips both `start_x` and `step2`, so consecutive rows run in opposite directions. Inside the row loop it draws a random wait between `WaitMin` and `WaitMax` into `offset12` and computes `x` from `start_x + i * step2`. It then instantiates the `zalp` particle system as `clone1` and the `snarad` particle system as `clone2`, both at the same local position, and plays both along with a random shot sound before yielding for the wait. Nothing is wrong with the logic. The problem is that the numbered names hide what each value is for.

I am doing a pure rename: `step_x` for the signed row step, since it pairs with `start_x`; `shotWait` for the delay; `zalpClone` and `snaradClone` after the prefabs they copy. I am not restructuring the loop or pulling the spawn code into a helper. That would risk behaviour changes in a coroutine whose timing matters, and this work is only about readability. The same style of local-name cleanup is happening in the other MonoBehaviours, so the codebase stays consistent.

Every use has to be renamed in the same pass: the initial negation, the per-row flip, the `x` computation, each `Instantiate`/`transform`/`Play` call, and the `WaitForSeconds` argument. All of these are method locals, so nothing outside the coroutine can reference them. A quick check afterwards that salvo positions, row direction and shot spacing are unchanged is enough.